In the stock inventory screen, when the service fails to return locations for the chosen warehouse, the previous warehouse's locations stay selectable and no message appears. Sending the inventory with no location selected can also crash. An earlier message's fade can collapse a newer message. Failures should be reported, and stale locations cleared.

Right now, when the location lookup succeeds, the collection is refilled, or cleared if the list is empty. When the response is not successful nothing happens at all. So UbicacionesCollection keeps whatever the last warehouse loaded, and the user can pick a location from the wrong warehouse without any hint that something failed. I'll add an else branch that clears the collection and calls mostrarMensaje with the response's Message in red. The sibling stock screen's RellenarUbicaciones gets the same treatment. Once the list can be empty, cmbUbicacion.SelectedValue may be null, and the ToString call when building the inventory would throw. A null-conditional passes null as IDUbicacion instead. What happens downstream with that null still needs a look.

mostrarMensaje is fire-and-forget. A second message arriving mid-fade restarts the animation, and when the first fade ends it still sets HeightRequest to 0, hiding the new text. FadeTo returns true when it is cancelled, so I'll collapse the height only when it returns false. This goes into every screen's copy of the helper rather than adding a shared one. A test should remove a warehouse from the fake API and select it. It should then check that the service message appears, that a later scan reports there are no locations, and that the old "Pasillo A" location is not offered.